In the save-corruption test in TitleTests, the full path to the story file (chinese_story.txt under StreamingAssets in the temporary data directory) is built twice, once for each write. That duplication makes the test harder to read, and the two writes could drift to different files if one copy is edited. The path should be written once and reused, with the test doing exactly what it does now.

The test creates a data directory with Play.NewDataDir. It writes the story text to chinese_story.txt under StreamingAssets in that directory, runs the start script, and checks that "storyParagraphStr: 四" appears in the output. Then it overwrites the same file with a copy of the story in which ",1,3,0,0," is replaced by ",1,9,0,0,". It runs again and asserts that the game is playing and that the "存档损坏！已清空！" bullet shows up. Both writes call Path.Combine with the same three arguments, so the same path expression appears twice.

I'll compute the path once, in the same declaration as dir, and pass it to both File.WriteAllText calls. Keeping it in that declaration fits the terse style the test already uses. Pulling the filename into a shared helper would be overkill for one test. Nothing else changes: the assertions, the start script and the story data stay as they are, and both runs still share one directory, so the second run still loads the tampered file. A passing run before and after is the check that behavior is unchanged.